The Snapshot screen throws when it hides the joystick while the stick's object is already inactive, so hiding the controls can fail. AR placement code also needs one agreed spawn scale for the tank on a real-world plane. The file should compile without the stale TankData import.

When the screen hides the controls, it calls `_joystick.GetComponentInChildren<VirtualJoystick>()` and then `StopTracking()`. The parameterless lookup skips inactive objects. If the stick's object is inactive, it returns null, so the call throws before `_joystick.SetActive(false)` runs. I am passing `true` to include inactive objects, so the stick is always found and tracking is always reset. A null check would also avoid the crash, but it could leave a tracked finger and a non-zero Direction behind for the next time the stick shows. The comment says tracking must stop before the joystick object is deactivated, and that order stays. If there is no `VirtualJoystick` at all, the lookup is still null, which is a setup error.

For AR, I am adding a static accessor that returns 0.1f. Placement code can then read the scale without an instance, and the value lives in one place. The caller that spawns the tank on a plane probably still needs updating to use it. I am dropping `using TankData;`, since the rest of the project reaches it as `TankData.Item`, and I need to check that nothing else in this file relies on the import. A test should hide the controls while the stick is inactive and expect no exception and a zero Direction, and it should check that the returned scale is 0.1.